Importing an integration profile misbehaves in two ways. When a profile's sections, or the ILS settings inside its integrations block, sit directly against each other with no whitespace between them, some of them are silently dropped. When the profile is malformed, the import fails quietly, probably still reports success, and leaves the integration and batch configs half-rewritten. Every section should be imported however the file is laid out. A broken file should produce a clear error and leave the user's existing configuration as it was.

The import walks the profile with an XmlReader in a `while (reader.Read())` loop and pulls each integrations, oclcapi or service section out with ReadOuterXml. ReadOuterXml already leaves the reader on the node after the element. If no whitespace text node sits between two sections, that next node is the following section, and the loop's own Read steps past it. The nested nodeReader over the integrations text has the same problem with consecutive ils elements. My fix is to make each loop condition accept the current node when it is already an element the body handles, and only call Read otherwise. The alternative of loading the whole document up front would mean restructuring the body, and I'd rather keep the existing per-section handling intact.

For failures, the catch around the loop is empty. By the time bad XML throws, the integrations node may already have been deleted and re-appended. I'll compute the backup filenames once, before copying, so the catch can copy them back over IntegrationConfigPath and MEBatchPath. The catch then shows "Error Processing Config file." with the exception message and returns before the completion message. The backup copy itself sits in its own try, so I only restore the files that exist.

The tests need to pin both paths. In the first, the profile is written with no whitespace between elements. It checks that ils_z3950_id, an ils element directly after ils_name, comes out as 5, that oclcapi's IsValidate is 1, and that the second service (id 6, name B) reaches the batch file. In the second, an unclosed service element should produce the error text and no "Import has completed.". ils_name in the integrations file should still read empty, which shows that the half-applied "koha" was rolled back.